There is currently no way to advertise our other app inside this game. We want a cross-promotion popup showing a promotional image to appear every time the home screen fires its trigger, so that players regularly see the other app.

GameManager's setup already wires up monetisation. It requests an ad through Advertisement, and it registers the rate prompt with RateApp using a named trigger from GameConsts. The promotion fits naturally in the same place. GameManager is the object kept across scene loads, so a condition registered here keeps working whenever the home screen fires its event, no matter which scene came before. I register a condition on EventTrigger.instance. Its callback instantiates a CrossPromotion prefab loaded from Resources and hands its CrossPromotionController the path to promotion.png, built with Path.Combine from Application.streamingAssetsPath. I pass 0, 1, true, false, which I expect to mean the popup fires on every trigger and not only once, but I still need to confirm what EventTrigger does with each argument.

Some supporting pieces need to exist alongside this. There has to be a trigger constant in GameConsts, the home screen has to fire that trigger, the prefab has to be under Resources, and the image has to be in StreamingAssets. On Android the streaming assets folder sits inside the package, so I need to check how SetImage reads that path. A test should check that each firing of the trigger creates exactly one popup with the image path set, and that repeated firings keep creating popups.